Components added in tests through AddComponent come up with null string and array inspector fields, unlike real Unity, which serializes them as empty values. Every puzzle test has to patch them by hand first. Added components should start the way Unity would build them, so tests only set the fields they care about.

Right now this test adds a baseGuizi and then uses reflection to set every public string field of baseGuizi to "". It also sets 关闭后页会关闭的物体列表 to an empty GameObject array before filling in xiaoGameIdKey and 完成后要打开的OBJ. Without that, code reading fields like CallObjName or the close list probably hits nulls. Other tests repeat the same work in slightly different forms, and some set CallObjName or Answerstr1 to "" by hand. The cause is that runtime-added components are not serialized the way the editor would serialize them.

I want to fix this once where components are created, not in a shared test helper. That means AddComponent should fill null string fields with "" and null array fields with empty arrays of the element type, the same way Unity's serializer would. Fields that already have a value should not be overwritten. This differs from this test's loop, which blanked every string field. Once that is in place, the reflection loops, the manual blanks, and the System.Reflection imports can go. The test should confirm that a puzzle set up with only its key fields enables and runs without null errors.